The alert-assignment code in the TaskAlert namespace uses misleading local names. The loop that walks a user's existing alerts calls each alert `tempUser`. The freshly created alert is called `newUser`. Every StringBuilder that builds an event-log entry is called `emailMessage`, even though nothing is emailed. Anyone reading or debugging the duplicate-alert check or the creation path has to keep mentally translating these names, and the comments repeat the confusion. I want the names to say what the objects are: alerts and log text. Behaviour, log content and alert settings must stay exactly as they are.

This block runs for an assigned user, `newSpUser`. It iterates `newSpUser.Alerts` to decide whether an alert already exists. A list alert counts as a match when the alert's `List.ID`, its user's `LoginName` and an `EventType` of `SPEventType.All` all match. An item alert counts when `Item.ID`, the login name and `SPEventType.All` match. If nothing matches and the user has access, the code calls `newSpUser.Alerts.Add()`, sets the template, type, target, event type and frequency, and calls `Update(true)` or `Update()` depending on `addAlert`. Under `debugMode`, each step writes an entry through `logMessage` with an `EventLogEntryType`. The no-access branch and the catch block do the same.

The problem is only in the names. The loop variable is an `SPAlert` but is called `tempUser`. That makes expressions like `tempUser.User.LoginName` read as if a user had a user. The new object, also an `SPAlert`, is `newUser`, which sits right beside `newSpUser`, a real user. Every message builder is `emailMessage`, yet each one ends up in `logMessage` with an event-log entry type. None of them is sent as mail. So a reader can easily conclude that the debug output is emailed, or mix up which variable holds the user and which holds the alert.

I will rename the loop variable to `existingAlert`, the created alert to `newAlert`, and every builder to `logText`. I considered folding the repeated builder code into a helper, since the "Alert already exists" and "Site:" lines appear in several places. That would change the structure, not just the wording, and would need its own review. The task is clarity without any change in behaviour, so a plain rename is the right scope. I am also deliberately leaving the message strings alone, including the "List:" label printed for an item in the duplicate-item branch. Changing it would alter log output, and that is outside a rename.

Scoping needs a check. Each `emailMessage` is declared inside its own `if` block or the `catch` block, so reusing the single name `logText` in all of them introduces no conflict in C#. None of the blocks is nested inside another that already declares `logText`. I also have to confirm that `newAlert` and `existingAlert` do not clash with any other local or field in the method. The `newAlertTemplate` local already exists, but its name is different, so that is fine. The comment in the loop mentions "the login name of the tempUser alert" and needs updating to match.

No other file should need changes. These are all locals, and nothing outside the method can refer to them. The catch block still uses `Site.Title` and `UserValue` as before, and the rename does not touch them.

Testing should show that behaviour is identical. A list or item alert with `EventType` All for the same login is still detected as a duplicate, and no second alert is added. A new alert still gets the configured `AlertType`, `EventType` and `AlertFrequency` and is saved through the right `Update` overload. With `debugMode` set to "true", the logged text stays character-for-character the same in the already-exists, created, no-access and exception paths. If the project already has tests, the best check is probably that they compile and pass unchanged.